Once an output run is cancelled, the form keeps treating that worker as the current one while it winds down. A second Cancel press only asks the stopping run to cancel again instead of closing the dialog. Cancel should drop the form's tie to the run. The run that is still stopping must keep reporting progress and checking for cancellation on its own worker, without failing.

Today the Cancel handler calls ResetControl. If the field w is busy, it calls CancelAsync and returns. The field keeps pointing at that worker, and IsBusy stays true until the run actually ends. So every further Cancel press goes down the same branch and never reaches DialogResult = Cancel. I want Cancel to clear w right after CancelAsync. The catch is that OnWorkOutPicture, and UniteAndSaveImage which it calls, read the field w, probably for ReportProgress and cancellation checks. Once the field is null, the stopping run would hit a null reference partway through its work.

I could keep the field and add a separate "cancelling" flag, but that leaves two sources of truth. Instead, the run should own its worker. In OnWorkOutPicture I cast sender to a local BackgroundWorker named w, which shadows the field. I pass that local into UniteAndSaveImage as a new first parameter, and the body of both methods stays as it is. I'll add a comment saying why the local exists, so nobody "simplifies" it back to the field. The test that drives OnWorkOutPicture directly currently sets the field w and passes a null sender. It now has to pass a progress-reporting worker as sender instead. That also pins down that the output no longer depends on the field being set.